KiwiManager's restore handlers for invalid and processing subscriptions no longer match how message popups are shown elsewhere, so this part of the project does not build. Both should still show the same restore-invalid popup, with nothing extra happening when it is dismissed.

Today RestoreOnInvalidSubscription and the processing handler both call WindowsManager.Instance.ShowMessagePopup with only the localized title and message for KiwiRestoreInvalidTitleKey and KiwiRestoreInvalidMessageKey. The processing handler also calls SetAsUnpendingSubscritpion first. ShowMessagePopup probably now takes a third argument, likely an action to run when the popup closes, and it seems to have no default. I still need to check its declaration in WindowsManager. These two-argument calls are what break.

The simplest fix is to pass null as the third argument in both places. Neither handler has any follow-up to run after the popup, so no callback is needed. Everything else stays as it is: the same keys, the Debug.Log lines, and the unpending call. I would rather not add a default to ShowMessagePopup, because other callers may depend on the signature being explicit. A check should confirm that both handlers still show the restore-invalid popup and that closing it with a null action does nothing and does not throw.